The view models and views carry `using` directives for namespaces they no longer use. This clutters the files, sets off analyzer warnings and hides the real dependencies between layers. The imports should list only what each file actually uses, and the app should behave exactly as before.

This view model in TalveTro.App.ViewModels imports TalveTro.App.Dialogs, Lite.Desktop.Common, TalveTro.App.Services, TalveTro.Entity.Constants and TalveTro.Helper.Attributes. Nothing in its body appears to need these. They are probably left over from earlier refactors. They add noise and make the class look as if it depends on the dialog and service layers. I'm cleaning up imports across many files in the app, including this one, rather than only the odd one here or there. That way the result is consistent and the IDE's unused-using diagnostics go quiet.

The main risk is removing a namespace that only an extension method or an attribute lookup needs. TalveTro.Helper.Attributes is the one to check most carefully, because a missing attribute or extension fails at compile time. I'll leave the Action = System.Action alias and the Caliburn.Micro import in place. There is no behaviour to test. A clean build with no new warnings and a quick smoke run of the affected screens should confirm the change.